The title-screen test class can drive a fresh program start into play: it starts the program, presses start and picks a profile, and clicks buttons. But none of this can be reached from other test classes. New tests for powers, missions and reported slips need to begin from a real title-screen start instead of copying that setup. The title-screen start steps should be usable by those test classes.

TitleTests holds the only full path from a new program to play. StartProgram calls Play.NewProgram, loads the "Splash" scene and brings up the title scene. PressStartAndPlay presses Submit, checks that the profile picker is activated, and goes on from there. Click sends a pointer-click event to a button, asserts that it was handled and waits 60 frames. All of these are private, and so are the title and movies fields. Because of that, another test class cannot reuse the sequence. The new slip tests rely on helpers such as powers.Start(newSave: true), MissionTests.StartMission and MissionTests.Click. Those helpers probably want to create a TitleTests instance and run its start, or at least call its Click.

I will make only the needed members internal: StartProgram, PressStartAndPlay, Click, and the title and movies fields, which callers probably need to read or to skip the movie player. I will not move this code into a shared base class or a separate helper type. That would be a larger reshuffle of a working test class, and plain instance reuse already works because xunit creates a new instance for each test anyway. Internal visibility is enough because all the test classes live in the same assembly. Behaviour does not change: keepSave still defaults to false, and Click's assertion message stays the same. The tests in the other classes should show that the reuse works. They still need a look to confirm that they start each program fresh.